In the device-identification code, the local variables that hold job objects are named as if they held results. Examples are jobInitializeResult for an InitializeJobClass instance and initHpgDialogResult for an InitializeHpgDialogJobClass instance. Right next to them sits the real boolean result variable, so readers mix up the job and its outcome. The names should say plainly that these are jobs, and the naming should be consistent. Behaviour must not change.

In several places the code builds an InitializeJobClass or InitializeHpgDialogJobClass for the device and stores it in a local whose name ends in "Result", such as jobInitializeResult or initHpgDialogResult. It then calls Execute() and assigns the outcome to result. The retry path after the EDS 8k timing problem reuses the same local for a second InitializeJobClass. That makes it read as if a result were being reassigned, when in fact a fresh job is built. The HPG dialog variable also uses a different prefix ("init" instead of "job"). The fix is a pure rename to jobInitialize and jobInitializeHpgDialog. This matches a job-prefix-plus-action pattern, so the job object and the boolean result are easy to tell apart.

I keep each rename local to its method and change nothing else: the constructors, the Execute() calls, the retry condition on !result and the returned ResultClass error all stay the same. I still need to check that no other local in these methods already uses the new names, which would shadow them or fail to compile. I should also look for the same "...Result" naming on job objects elsewhere in this file and apply the same names there. Since behaviour does not change, existing tests for device identification and the retry path should pass unchanged. A build is the main check.